Several problems in the deployment engine make native dependency setup unreliable. When two threads call Deploy for the same type at the same moment, each can create and deploy its own instance and add it to the cache. On Linux, the base path is built from the whole command line, so the resulting path is wrong, and any argument with characters invalid in a path makes it throw. A command with leading spaces is split in the wrong place. Running a command reports success whenever the output streams close in time, even if the process fails. I want one deployment per type, a correct library path, and real exit codes.

Today `_deploymentCache` is a static `List<SmartDeploymentBase>` with no locking. `Deploy<T>` looks up an existing instance by exact runtime type. If it finds none, it builds, deploys and appends one. `GetDeployment<T>` reads the same list with `FirstOrDefault`. Two concurrent first calls can both miss the lookup, and both then deploy. While that happens, a reader can enumerate the list as it is being modified. The doc comment on the field admits as much. I'll wrap the whole body of `Deploy` in `lock (_deploymentCache)`. The lookup, creation and add then form one critical section. I'll take the same lock around the read in `GetDeployment`. Locking only the add would not prevent the double deployment, because the check and the insert have to be atomic. Holding the lock across the deployment itself (download, extract) serializes it for all types. That is slower, but deployments are rare and serializing them is simpler than per-type locks. If `GetDeployment` is ever called from inside a locked `Deploy` on the same thread, the C# lock is reentrant, so that is fine. Someone should still check that no deploy path waits on another thread that calls these methods.

The Linux branch calls `Path.Combine(Environment.CommandLine, "..", "lib", version)`. `CommandLine` holds the executable plus all of its arguments, so the ".." strips only the last token rather than the file name. Characters that are invalid in a path also make it throw. `Environment.GetCommandLineArgs()[0]` is the program's path. ".." then moves from the executable to its directory.

In the command runner, `first_space` is computed on `command.Trim()` but then applied to the untrimmed `command`. Leading spaces therefore split the app name and its arguments in the wrong place. Reassigning `command = command.Trim()` before taking the index fixes both uses at once. It also means the logged command stays the original, since the log line comes before the trim.

`ret_val` is set to 0 once both wait handles signal within 300000 ms, and the exit code is never read. I'll also require `process.WaitForExit(300000)` and then return `process.ExitCode`. Reading `ExitCode` before the process has exited throws, so the wait has to come first. The no-wait branch keeps its existing behaviour. Any caller that treats any nonzero value as failure will now see real failures. Callers that compare against 0 still need a look.

Related fixes elsewhere: the `whereis` parsing now takes only the first path, the destination falls back to `Path` when there are no subdirectories, and `ConfigureAwait(false)` keeps the blocking download from deadlocking. Tests should cover several things. Concurrent `Deploy<T>` calls should leave exactly one cached instance. The Linux base path should ignore extra arguments. A command with leading spaces should run the right app. A command that exits with a nonzero code should return that code.